The tags service carries a layer of alias members that only forward to the real ones, for example a thread entry point that just calls AsyncClearDynamicVector. This makes the code harder to follow. Callers should use the real members directly, with behaviour left unchanged.

When a dynamic vector is cleared, the current code starts clearDynamicVectorThread on ClearDynamicV. That is a one-line wrapper that does nothing but call AsyncClearDynamicVector with the same parameter. The wrapper is one of several aliases declared in the attributes region that I am removing. The others are LoadStateInfo, GetChartAxis, GetFile, and the fileTags/dll fields sitting behind the fileStream/pendingBuffer properties. Once ClearDynamicV is gone, this call site will no longer compile, so the thread has to point straight at AsyncClearDynamicVector. Both methods take an object, so the ParameterizedThreadStart overload of Thread still applies.

The comment above the Start call says the method name must unpack the argument array in the order name, IsRemovingTun, CanPauseUnpause. That comment has to name AsyncClearDynamicVector now. The array passed to Start stays in that order. A test should clear a dynamic vector and confirm that the thread receives the vector name and both flags in that order, the same as before.